When the monthly schedule view (frmREF121) opens, its weekday labels and day sheets are not laid out. They only take their places after the window is resized. The display-date field also needs a reliable record of the month shown when the user enters it. Leaving the field without changing the month should not redraw the screen. Changing the month should redraw it.

The weekday labels and the eshList day sheets are created in code after InitializeComponent. The form's Resize layout runs during InitializeComponent, before those controls exist, so nothing positions them. I will call OnResize(EventArgs.Empty) once the loop that adds them has finished. This reuses the existing layout logic instead of copying position maths into the constructor, and a later resize still works the same way. I will leave the comment at the call, because the reason for an explicit resize is not obvious.

idaDispDay_Validating compares P_dtDispDay with the first of the month in idaDispDay. It exits when they match and otherwise calls P_fncDisp(False). That check is only meaningful if P_dtDispDay holds the month as it was on entry to the field. I will add an Enter handler that clears P_dtDispDay and then sets it to the first of the entered month. The value can be Nothing, so I must guard before reading Year and Month. The method has no Handles clause, so I still need to confirm it is wired with AddHandler wherever the other idaDispDay handlers are attached. A test should check that the day sheets of a freshly shown form sit under their weekday columns. It should also check that leaving the date field on the same month does not trigger a redisplay.